The drop shadow under objects such as the ball does not behave correctly. Its downward raycasts are meant to hit only colliders on the object's own layer. Instead they test against the wrong set of layers, and they can also hit the object's own collider. As a result, the shadow's placement and visibility are unreliable. The shadow should track the surface beneath the object on the same layer and ignore the object itself.

In FixedUpdate, dropShadow casts three rays downward with Physics2D.Raycast: one from the centre over maxDistance, and one from each sprite edge over hit.distance + 2f. Each call passes this.gameObject.layer as the layerMask argument. That argument is a bitmask, not a layer index, so layer 9 becomes the mask 0b1001 and selects layers 0 and 3. That explains why the shadow looks at the wrong layers. There is a second problem: a ray that starts at the object's position begins inside the object's own collider. Once the mask is corrected, the first hit would often be the object itself at distance zero, not the floor.

I'll add a small helper that raycasts against 1 << gameObject.layer. It uses RaycastAll and returns the first hit whose collider's gameObject is not this one, or an empty RaycastHit2D when there is none. Every caller already checks hit.collider != null, so the empty result fits the existing checks. I'm not temporarily disabling the collider, and I'm not changing queriesStartInColliders. RaycastAll with a filter stays local and has no global side effects. I'm relying on RaycastAll returning hits in distance order, so the first non-self hit is the nearest one. The edge rays use the same helper, so all three rays stay consistent. A test should put the object over a floor on the same layer and assert that the shadow appears. It should also check that a floor on a different layer, or only the object's own collider, leaves the shadow off.